In the boss damage and healing code, the value passed to the boss health-change event is named as if it were a percentage. It is probably the boss's health value. The misleading name invites wrong assumptions in listeners and UI code. The naming should match what the value is.

Both `TakeDamage` and `TakeHealth` do the same thing. They call `bossHealth.TakeDamage`, with a negated amount when healing, store the result in a local called `newPercent`, and pass it to `OnChangeHealthBoss`. As far as I understand it, `BossHealth.TakeDamage` returns the updated health rather than a 0–1 or 0–100 fraction. I still need to confirm that in `BossHealth` before relying on it. If it does return health, `newPercent` misleads anyone wiring a health bar to this event into treating it as a ratio.

The fix is to rename the local to `newHealth` in both methods. This is a pure rename. The value passed to the event and the call order stay the same, so no subscriber behaviour changes. I am not changing `BossHealth` to return a percentage, because that would change what every listener receives. Subscribers to `OnChangeHealthBoss` probably deserve a quick check that they already treat the argument as health. A test only needs to confirm that the event still receives exactly what `bossHealth.TakeDamage` returns, for both damage and healing.